The render test that checks playback percent reaches into the media server's private `_httpServer` field through reflection to get the HTTP server and its open connections. This is brittle: renaming or restructuring the field breaks the test silently at runtime. Tests need a supported way to get at the HTTP server.

Right now the test takes `typeof(UPnP_MediaServer.UPnP_MediaServer)`, looks up the non-public instance field `_httpServer`, and casts the value to `TinyServerMediaServer`. Then it finds the connection in `openConnections` whose `ClientMac` matches, sets `CurPosition` to a quarter of `FileSize`, and expects `GetPlaybackPercent(mac)` to return 0.25f. The reflection exists only because the server gives no other route to that object. A rename or a type change would compile fine and fail only when the test runs.

I'll give the media server a read-only `HttpServer` property that returns the existing field, and the test will use it. Making the field itself public would expose a mutable member, so I prefer the property. If nothing else uses `BindingFlags` or `System.Reflection` in this test file, that import is probably unused now and worth checking. The test's assertions stay the same: the 0.25 playback percent for the matching connection.